The Facebook friends leaderboard in the high score screen misbehaves. Each time it is filled again, a fresh set of rows is appended after the old ones, so friends show up more than once. A friend whose name is shorter than two characters makes the fill throw. A failed friends request, which hands back null, also breaks it. The board should list each friend exactly once and cope with short names and a missing list.

Today SetFriendsData turns on FBLeaderBoardHUD and logs friendsdata[0] straight away. It then loops over FaceBookAPI.fbmanager.FriendScoreDataList and instantiates one row per entry under RootGrid. It never removes the rows already there, so a second fill stacks another full set below the first. A null list throws right at the index-0 log. The debug log calls Substring(0, 2), which throws for any name of fewer than 2 characters, before the 14-character truncation is even reached. I'll return early when friendsdata is null. Before the loop I'll empty RootGrid of its current children. Each row is detached from its parent before Destroy because Destroy is deferred, and without detaching, the childCount loop would never end and the grid would still count the old rows. I'll clamp the log's substring length to the name's length.

The game-over screen has the same append-and-substring problem and needs the same clearing and clamp. An empty but non-null list still throws at the index-0 log, and the loop still indexes friendsdata by the manager's count, so both lists must keep the same length. A test should log in, post a score, and assert that the leaderboard grid holds exactly the expected number of rows, not a multiple of it.